After a time transition finishes, the plant's `_GlowIntensity` is not refreshed. It reflects whatever was applied when the transition started, not the state in the era the player arrives in. The plant should glow correctly on arrival, and the level test should assert this.

Right now Plant applies its glow once, at the start of each transition, and `StartPast`/`StartFuture` only clear the `transition` flag. So after arriving, `_GlowIntensity` can be stale. The level test currently expects 0 after the transition, which probably encodes that stale value. I'll have `StartPast` and `StartFuture` call `UpdateIntensity()` so the glow is recomputed on arrival. The doc comment then needs to say the glow is applied at the start of each transition and again on arrival, not every frame. I'm keeping the not-every-frame behaviour rather than polling in `Update`.

For the test, I want to pin down both sides. Before the transition, in the initial state, `_GlowIntensity` should be 0. After the transition it should be 4. I'll leave the existing post-transition assertions as they are: leaf scale zero, scale x about 3, past object and glow inactive. The GlowRocks drop behaviour has a related test that may still need a look.